The shared client returned by GetInstance keeps its old login, password and server number when these change but no session is open (SESSION_ID is "0"). The caller then works against stale credentials without knowing it. Any change of login, password or server number should give a client built from the new values, and an open session should still be logged out first. Separately, GetSMMListFile returns 0 but leaves any earlier file untouched when nothing matches, so a caller can read an old list as current. With no matches it should leave an empty file.

Right now GetInstance builds a new client only when two things hold together: a stored value differs from the incoming one, and the session is open. A stored value differs when EDMLogin or EDMPassw is non-empty and not equal, or EDMServer is positive and not equal. The session is open when _requestHeader.SESSION_ID is not "0". If the values change while the session is "0", the whole branch is skipped. The existing instance comes back unchanged with its old static credentials and old endpoint. The credential change really is silently ignored just because nobody has logged in yet.

I want to separate the two concerns. The value comparison alone decides whether a new ZalvoVo is built. The SESSION_ID check only decides whether EDMCloseSession is called before that. The current grouping suggests an alternative: keep the combined condition and store the new values on the old instance. I prefer rebuilding, because the constructor is what sets the endpoint from the server number. Rebuilding keeps one path for both cases. Stored values that are empty still count as "not set" and never force a new client, so I leave that rule as it is. The comment above the check and the summary on GetInstance need rewording so they no longer claim a logout happens only while a session is open.

For GetSMMListFile, the write happens only when the result array has entries. Otherwise the method falls through to retval = 0 without touching XMLListFile. I add an else branch that writes an empty string to the file, which creates or truncates it. The summary currently says no file is written, so it has to change to say the file is emptied. Since the content is empty, the windows-1254 encoding used for real rows does not matter. The sibling client classes probably follow the same GetInstance pattern and list-file pattern, and they need the same treatment to stay consistent. That still needs a look across the project.

Tests should cover three GetInstance cases. First, changing the login with SESSION_ID "0" returns a new instance that carries the new values. Second, changing it with an open session calls the logout and then returns a new instance. Third, unchanged values return the same instance. For the list file, pre-create a file with content, run a date range that matches nothing, and assert the return value is 0 and the file exists and is empty. A range with matches should still produce the usual ";"-terminated lines.